A subscriber that unregisters itself from inside its own ChannelNotification callback breaks EventChannels.Publish, because the subscriber lists are being iterated while they change. Subscribers should be able to unregister, from one channel or from all channels, during a callback, and publishing should carry on normally for everyone else.

Publish walks the channel's subscriber list (an ArrayList of WeakReference) and then mAllChannelSubscribers with foreach, and calls each live target directly. If a callback calls UnRegister or UnregisterFromAllChannels, the collection being enumerated changes underneath the enumerator, and the next MoveNext probably throws. The remaining subscribers then miss the event. I'd rather snapshot each list before notifying, using new ArrayList(channelList) and mAllChannelSubscribers.ToArray(), than defer removals or rewrite the lists. A snapshot is cheap, keeps the existing CleanSubscribersList step, and leaves the callback order unchanged. A subscriber removed mid-loop may still get the current event from the copy, which seems acceptable. Whether the lock usage around these lists interacts with this still needs a look.

For the test, I'll add a Quitter subscriber that calls both UnRegister and UnregisterFromAllChannels in its callback. One is registered on "007.A" and one for all channels, alongside the existing subscribers. The existing counts must still hold. GC.KeepAlive keeps the weakly referenced quitters alive through the publishes.